The UI tests open their diagrams and projects under names built from opaque codes such as "Object J39", "Object J43" or "Harness J19". Someone reading a test, or browsing the fixtures it leaves behind, cannot tell what a name belongs to without digging back to an old job list. Every test should open its diagram under a short name that describes what the test exercises.

In this file each test opens an OpenDiagram whose name pairs a word like "Object" with a job code: "Object J39" and "Object J39 tree" for the shared-device tests, "Object J43" for the harness-code wire test, and "Object J42" for the text double-click test. The codes say nothing about the tests. I want to keep the leading category word and swap the code for a short description: "Object shared", "Object shared tree", "Object harness code" and "Object text". Renaming the test methods or adding a naming helper would be wider than needed, since the names are only fixture labels.

The names need to stay distinct from one another, which is why the shared pair keeps its "tree" suffix. Where a test derives a second name from its first, as the sync test does with "Harness sync MFG", both have to change together. The same renaming runs through the report, print, output and project test files. Nothing in the test bodies or assertions changes, so the existing tests should behave as before, only under clearer names.